There is no way to test how the player behaves when the asset host misbehaves. Today the test session always maps the asset host to the stub game server. We need a test to be able to point the asset host at a server of its choosing, such as a listener that accepts connections and never answers. Then we can confirm that a stalled asset download times out and shows the download error dialog.

Today the PlayerSession constructor builds UNITY_HOST_MAP for the player process. It already lets a test redirect the game API host through apiPort. When apiPort is 0, both api.example:80 and :443 fall back to the stub server's ports. When it is set, both go to apiPort. The asset host, assets.weldaren.example, is always mapped to HttpPort. So a test can fake a silent API server but cannot do the same for the asset host. I want a test that starts a bare TcpListener, sends the asset host there, goes through title and start into the DownLoad scene, waits, and then finds "The download failed. Please try again." in the DialogPanel dump.

The simplest fix follows the apiPort pattern. I add an optional assetPort parameter with a default of 0, and I use it in place of HttpPort for the asset entry only when it is non-zero. The default matters: every existing caller, such as new PlayerSession(data) or new PlayerSession(), keeps exactly the current mapping. A more general host-override dictionary would also work, but it would break with how apiPort is done, for no gain. The asset entry has no port suffix and only one target, so a single value is enough. Unlike the API, it does not need a separate https port. The comment on the constructor should be widened to describe the new parameter. The new test should pin the timeout path, and it must stop the listener in a finally block.